The synth seed code is hard to read. It casts the context to a logger interface that is probably already reachable without one. It writes out `System.IO.Path`, `System.NullReferenceException` and `IZ.Core.Json.ZJsonSerializationOpts` in full even where the short name would do. In the default-synth fallback it uses a list named `chaosOpts` that actually holds synths built only from the default sound font.

Please tidy these up so the code says what it means. Behaviour must not change: stub loading, default synth selection and the public catalog and backup writing should all work as they do today.

Right now, when loading stubs fails, the catch block logs through `((IHaveLogger)Context).Log`. Elsewhere the class calls `Log.Debug` directly and reads `Context.App.Storage`, so `Context` is almost certainly typed as something that already exposes `Log`. The cast looks like a leftover and makes a reader wonder whether `Context` might not be a logger. I'll drop it and call `Context.Log.Error`. If the declared type doesn't expose `Log`, the compiler will say so immediately, so the risk is low.

The fully qualified names come next. `System.IO.Path.Combine` appears in the three static resource-path properties, in `PublicCatalogResourcePath`, and for both the catalog path and backup path in `SavePublicSynths`. `GetSynthFileData` throws `System.NullReferenceException`. The file already uses `Exception` and `StringComparison` unqualified, so `System` is imported and the exception needs no prefix. For `Path`, I still need to check that `System.IO` is imported, either by a using directive or by implicit usings. I also need to check that no other `Path` type is in scope that would make the short name ambiguous or silently bind to the wrong type. The same goes for `ZJsonSerializationOpts`: `IZ.Core.Json` has to be imported, which is likely since `ZJson` is used unqualified, but I'll confirm rather than assume.

The name `chaosOpts` is the part that actually misleads. The list is built from synths whose every section uses a `SynthFile` whose `FileName` equals `DefaultSoundFont`. Nothing about it is chaotic, so I'll rename it to describe that: synths that use only the default font. The logic around it stays the same. A matching preferred id still wins. Otherwise the first default-font synth is returned, with a debug log when there is more than one. Otherwise the first synth overall is returned. The "[SYNTH] multiple Fluid options" message text stays as it is so log searches keep working.

I'm keeping the scope narrow. I could restructure the fallback with `FirstOrDefault` and drop the count check, but the debug log on multiple matches is useful and the ordering is deliberate, so I'll only rename. The redundant `TuneLib.SynthSeed.AdmitsPublicSynth` qualification in `SavePublicSynths` also looks odd. It may refer to a different `SynthSeed` type than this one, so I'll leave it alone rather than risk binding to the wrong method.

This fits the broader cleanup around it. Sibling code swaps magic generator numbers for named `SoundFontGenerators` constants. It renames a limit that was misleadingly called `MaxZones` even though it bounds name length, fixes local casing, and removes pointless locals in the auth mutations. None of that needs coordination with this file beyond everything still compiling together.

Since this is meant to be behaviour-preserving, tests should pin down what the code already does. Stub loading should still return stubs sorted ordinally by id, and a load failure should be logged and yield an empty list. Default selection should prefer a matching id, then a synth built purely on the default sound font, then the first synth. `SavePublicSynths` should still write the compact catalog JSON and the pretty-printed backup, both with the "Seed" API format, to the same resource paths under the "synths" directory. Any existing tests covering these should pass unchanged.